Some names in the block-matching game script and the input handler are hard to read. The game's counter for how many blocks are in the currently selected same-colour group is called `llscore`. That makes it look like a score, but it is a count. The check for a cleared board adds up its cells into a variable called `ii`. The input class spells its drag threshold field `dragTreshold`. Please rename these so the code says what it means. Gameplay, scoring, undo and drag detection must behave exactly as they do now.

Today `llscore` works as a counter in the game class. `SelectBlock` adds one for every block it reaches while flood-filling through neighbours of the same colour. That makes it the size of the group. `RemoveSelectedBlocks` resets it to zero and then counts the removed blocks again. It is also reset in `CreateField`, in the undo path, in `ClearSelection`, after a score is added, before a new selection starts, and in both bomb branches. It is read in four places: the text `SetScoreToBlocks` puts on the blocks, the `+` preview in `PrintNextScore`, the `> 1` check that decides whether a tap counts as a real group, and the formula that multiplies it by itself, `bonus` and `bonusColorValue`. The comment above that formula already talks about "group size" and gives 4 star-colour blocks with no bonus as 32. So the name is the only thing that disagrees with what the value means.

The root cause is naming. There is no logic fault here. A reader who sees `llscore * llscore` will assume some partial score is being squared, when the formula actually squares a block count. In `CheckCleared`, `ii` holds the sum of every `_field` entry. The board counts as cleared when that sum is zero. Calling it `sum` makes the test plain. In the input class, `dragTreshold` is a misspelling. It makes searching for "threshold" miss the field.

I am keeping this a pure rename on purpose. The code suggests some bigger changes. I could drop the counter and count the non-zero entries of `_sel` when needed. I could also rewrite `CheckCleared` to return as soon as it finds a non-empty cell. Both change behaviour or its timing in ways that need their own review. The recursive count is also cheap and already correct. Doing only the rename keeps the change easy to check. I also leave the drag comparisons alone: the touch branch uses `>=` and the mouse branch uses `>`. That difference is outside a rename and deserves a separate look if it matters.

The edge cases are mostly about Unity. Both fields are private, and the lines I am touching carry no serialization attribute. Renaming them should not lose any values stored in scenes or prefabs. I should still confirm there is no `[SerializeField]` above them. `dragTreshold` is recomputed at runtime from `Screen.height / 80`, squared, and held at a minimum of 4. So its initial value of 4 is overwritten either way. The reset points for the group counter must all survive the rename, including the ones in the bomb branches. Otherwise the `> 1` check or the preview text could read a stale count.

Every reference has to change together: the declaration and each read and write in the game class, the local in `CheckCleared`, and the declaration, the two assignments and the two comparisons in the input class. Because the fields are private, the compiler will flag any reference I miss. I will still search the project for the old names in comments or strings.

A test should confirm that nothing observable moved. Selecting 4 connected blocks of the star colour with `bonus` at 1 should preview "+32" and add 32 to the score. A lone block should not form a selectable group. After an undo, the counter should start from zero. A board with every cell at zero should end the game as cleared. At a screen height of 1080, the drag threshold should be 169. Under 160 pixels it should be 4.